Opening the documentation from the presenter does nothing when something goes wrong. The exception is swallowed silently, so the user gets no feedback and nothing is recorded. A failure should be logged, and the user should be told which document could not be opened.

Right now showDocumentation resolves the documentation path with getPathToDocumentation, does some checks, and launches the PDF reader through Process.Start with a ProcessStartInfo. The whole body sits in a try whose catch (Exception) is empty. So any failure, such as a missing reader, a bad path, or Process.Start throwing, ends with nothing on screen and nothing in the log. I want the catch to call errorLogToFile with e.ToString(), so the stack trace is kept. It should then call View.showMissingPDFreaderMessage and pass the documentation path. The most likely failure is the PDF reader launch, so that existing message fits best.

The catch needs the path, but documentationPath is declared inside the try. I'll move the declaration above the try and initialize it to an empty string. If getPathToDocumentation itself throws, the message then gets an empty path rather than failing to compile or passing null. A test should force an exception, for example an invalid reader executable. It should check that the error is logged once and that the view's missing-reader message receives the resolved path, or an empty string when path resolution fails.